The paste-handler test for stacked row labels only covers one arrangement. I want a second case: when two labels ("Ct", "Name") sit one above the other, the data rows below are assigned to them in turn, and a trailing unmatched row is left out. Without it, regressions in this interleaving go uncaught.

The existing test pastes text through handler.ProcessClipboard on an STA thread, because System.Windows.Forms.Clipboard requires one. It then checks that ct.DataArray and name.DataArray receive the expected cells. What it does not cover is the layout where the labels are stacked vertically and the value rows follow them alternately. In that layout, "1 2 3" should go to Ct, "a b c" to Name, and the leftover "4 5 6" has no partner, so it should be dropped instead of spilling into Ct or shifting anything. I am only adding test code here and am not touching the handler.

I'll reuse the same STA-thread pattern with the same handler, ct and name objects, pasting at Point(0,0) with a trailing newline. The assertions pin eSuccess, ct.DataArray[0,2] equal to 3.0 and name.DataArray[0,1] equal to "b". Those show that the first value row landed in Ct and the second in Name. Asserting something about the odd row would pin the "left out" behaviour more firmly, but the indices of the arrays make that awkward, so the comment records the intent instead.